The level scripts are hard to read because locals have names that say nothing about what they hold. In the Level162 obstacle script, matchObject, matchObject1, matchObject4 and tempFloat hold the instructions text object, the scripts object, the countdown timer object, the moves object, the score-goal object and the camera's target y. Reusing matchObject everywhere also makes it easy to confuse with the class field of that name. I want each local named for what it refers to, matching the naming used in the other level scripts, with no change in behaviour.

Right now the Level162 script follows one pattern in several small methods. It finds a scene object by name, then casts GetComponent results to set fields on it. UpdateText finds "Instructions" and "Scripts". SetTimer and SetTimerOff find "countdownTime". SetMovesVariable finds "moves". SetHighScore finds "ScoreGoal". Every one of them stores the result in a local called matchObject, or in matchObject1 or matchObject4. Start also keeps the camera's new local y in a float called tempFloat before writing it into a copied Vector3 and assigning that back to localPosition.

The problem is only readability, and the code runs correctly. The same generic name stands for three different scene objects, so a reader has to check the string passed to GameObject.Find each time. The UpdateText comment points to the worst case: a local called matchObject hides a field of the same name, and the method never touches that field. The numbered suffixes on matchObject1 and matchObject4 suggest a link between the locals that does not exist. The sibling level scripts are getting the same cleanup. Level158 and Level159 now call the camera's y camPosY, so this file should use the same name.

My plan is a rename inside each method and nothing more. tempFloat becomes camPosY. In UpdateText the instructions object becomes instructionsTextMesh and the scripts object becomes scriptsGameObject. Both timer methods use timerTextMesh, SetMovesVariable uses moveControl, and SetHighScore uses scoreGoalObject. I could also cache the component in a typed local, or use the generic GetComponent<T>() as Level168 does. That would be neater, but it changes the shape of every statement and makes review harder. I am keeping the casts and repeated GetComponent calls exactly as they are, so the change is plainly behaviour-neutral. The camera lines in Start that use tempCamera and tempCameraMovement also stay as they are for now.

Edge cases are limited because each rename stays inside one method. The main risk is missing a use, so that an old name still compiles by binding to the matchObject field. This is most likely in UpdateText, where the local used to hide that field. If the rename misses one line, it would quietly act on the field's object or throw on null, with no compile error. I need to confirm that every use in each method is renamed. The null behaviour does not change: if "countdownTime", "moves" or another object is missing, the cast call still throws at the same point as before. Two of the new names are loose. instructionsTextMesh and timerTextMesh hold GameObjects, not TextMesh components. I accept this for consistency with the other levels, but someone should confirm that no reader takes them for components.

Other work follows from this. The UpdateText comment about the local hiding the field no longer describes the code once the local is renamed, so it should be updated or removed. The matchObject field itself should be checked to see whether anything still reads it. The other level scripts need the matching renames, such as cameraGamePlaySetup, columnObject, matchObjectExtra and bgObject in the grid loops. Someone should check that no other script searches by reflection or serialized name for these locals. Locals are not serialized, so this is probably fine.

A test does not need to cover new behaviour, only unchanged behaviour. After Start, the camera's local y should be 0 with x and z kept, and CameraZoomTarget should be 8.91. After UpdateText, the Instructions TextMesh and the win and lose messages should match the level's values. The timer methods should set timer and useTimerThisLevel as before. SetMovesVariable and SetHighScore should push movesLeft, useMoves, useMovesThisLevel, usescoreGoal and scoreGoal unchanged. A clean compile with no new shadowing warnings is the other check.